The guild shop's weekly purchase limit never resets. When a new week begins, a player who already bought the guild crest still sees their old remaining count. The crest should be purchasable three times again each new week. Players lose items they are entitled to.

Right now the server keeps a week marker on each player's guild record, `g_week` under `UserGuild.user_guild`, next to the crest purchase count. The shop probably reads that count without checking whether the stored week is still the current one, so a purchase from a past week keeps lowering the "Left this week" figure forever. The fix belongs in the server. Whenever the guild data or the shop is served, it should compare the stored week with the current week. If they differ, it should reset the count and move the marker forward. This is better than a scheduled reset because it covers accounts that are offline when the week rolls over.

For the test, I set up Alice, who has already bought items. Then I rewrite her `g_week` in server-accounts.json to a week long past, "2020-01-06". I replay the login and open `Popup_GuildShop`. The test should pin `RestBuyCountLabel: Left this week:3`. It should also leave the gold and GuildCoin checks from earlier untouched. Bob's join flow afterwards must still work unchanged.